The match-pairing URL template field in BattleStartNet is misspelled as "PairUrk". The same misspelling appears in TeamRegisterNet. The typo makes the code harder to read and search, and it sits next to a correctly spelled `_PairUrl`, which invites confusion. The field should be named correctly in both classes. Behaviour must stay the same: the same URL is built and posted for matchmaking.

In BattleStartNet, the private string `PairUrk` holds the pairing URL template with placeholders {0} through {9}. `string.Format(PairUrk, pairObj)` fills the template into `_PairUrl`, which is logged and passed to `postHttpTask`. The only problem is the name. "Urk" is a typo for "Url". Because the formatted result is already called `_PairUrl`, the typo makes it hard to tell which one is the template.

I'll rename the field to `PairUrl` and update the `string.Format` call that reads it. The template text stays exactly the same, including the content encoding and placeholder order, so the request does not change. TeamRegisterNet has an identical misspelled field, and I'll rename it the same way to keep both classes consistent. Wherever that class reads the field needs a look so it gets updated too. I also need to search the project for any other uses of `PairUrk`. Both fields are private, so uses elsewhere are unlikely, but the compiler will flag any I miss. This is a pure rename. A simple check is that the formatted pairing URL comes out identical for the same `pairObj` values.